The end-to-end tests name every method after a job code: A1 to A7 for sign-in, C1 to C9 for bookings, D for cards, E for favourites, F for settings, G and H for the drawer extras and server-side checks. Each class summary also opens with "Jobs X1-Xn:". Those codes mean nothing to someone reading a test report or the code, and they tie the tests to a numbering that is not kept anywhere in the tests. The wanted outcome is that tests and summaries describe only the behaviour they check, in plain words, so that reports read naturally.

Right now each job test class, SignInJobTests among them, has a summary that begins "Jobs A1-A7:" or the like, followed by a plain description. Every [Fact] method name starts with a letter-and-number prefix, then an underscore, then a readable phrase, as in A1_StartOpensTheSignedOutScreenOrLogsInAgain or A7_CustomerAcceptsTheTermsAndConditions. The readable part already says everything, so the prefix only adds a catalogue reference that readers have to decode. It also makes renumbering or regrouping jobs churn the names.

I'm removing the prefix and keeping the descriptive remainder unchanged. For the summaries I drop the "Jobs ...:" lead-in and capitalise the first word that follows. In the drawer-extras class the summary needs a real rewording, because it referred to G1-G5 and H1-H2 as two groups. I'm not switching to xUnit DisplayName attributes. That would keep two names per test and still leave the codes in the source. The method name, after its class name, is what the runner shows anyway.

I have to check that no stripped name collides with another in the same class, because two facts with the same name would not compile. The names in the sign-in class stay distinct. Test methods are public, so I also need to search for anything that refers to them by name: filters in run scripts, CI settings, or docs that list "A3" and similar codes. Those references probably exist and would need updating too. Helpers such as OpenLoginWithOldPassword, NewCustomer, SignInAsNewCustomer and AddCardInSettings keep their names, and the test bodies stay exactly as they are. Nothing new needs testing. What the suite should show is that it still builds and that the same set of facts is discovered and passes under the new names.